The graph test suite checks many nodes, but nothing exercises the actor nodes working together in one running script. That covers moving, reading position, scale and components, finding an actor from a transform, comparing actors, turning towards or looking at another actor, and navigating with a NavMesh agent. The flow nodes that pause for frames, join two branches, and time a chain with a stopwatch are also untested together. I want one end-to-end test that runs such a graph against real scene objects and checks the results frame by frame. Regressions in actor lookup, asynchronous finishing or join counting should then fail loudly.

The existing tests build a stage from string-described nodes with the `Stage` and `N` helpers, run it through `Run` on a `Host`, and inspect variables with `Var` and the log with `host.Log`. What is missing is a scenario where nodes refer to named actors rather than only to the holder itself. For that I need scene objects that the script can resolve by name. The cleanest way is a small private `Actor` helper. It creates a GameObject at a position, adds `ScriptActorLink`, and sets its actor name, so "actor:Enemy" and "actor:Walker" point at real objects. I also prepend matching `<actor name=...>` entries to the stage text, which I assume the loader needs to know which actors exist.

The chain has to be one linear flow, so that a failure in an early node blocks everything after it. First the holder moves to (10, 0, 0). Then the test reads the Enemy's world position and fetches its BoxCollider into a typed variable. It takes the Enemy's transform, maps that transform back to an actor, and asserts through `ActorEqualsScriptAction` that it is the same Enemy. The false branch leads to a "wrong path" log, so a broken round trip shows up in the log rather than as a silent null. Next come the Walker's lossy scale, a timed rotate of the holder towards the Enemy, and a stopwatch start. After that the Walker navigates to (0, 0, 5), then there is a three-frame pause, a join that waits for two executions, and a log of "joined". Last, the holder looks at the Walker's transform over time.

For the join I wire the start event to both node 2 and node 30. Node 30 logs "side path" and feeds the same `WaitExecutesScriptAction` with waitCount=2. The join should fire only after both the side path and the slow navigation branch arrive. After the first 20 frames the log must therefore hold only "side path". This is the sharpest check I have that the join counts arrivals and does not pass through on the first one.

Navigation is the subtle part. After 20 frames the Walker should have moved along a straight line at its agent speed. The exact distance depends on timing, so I check only that z lies between 0.1 and 2, and that `agent.hasPath` is still true, which means the navigate node has not finished early. After 100 more frames the Walker should be near (0, 0, 5) with no path. Only then does "joined" appear, after "side path". I use `Near` for vectors and keep equality only for values that are exact: the set position, the enemy position, and `Vector3.one` for scale.

The stopwatch should report only once everything downstream of it has finished, not when its own out-link fires. I pin the third log line to a pattern with the name 'walk' and a frame count in the nineties. That ties the report to the navigation plus pause time rather than one frame. The exact count probably varies slightly, so a range by pattern is safer than a fixed number.

Finally, after the rotate towards the Enemy, the holder's forward must point along (-10, 0, 10) normalized. Because the last node keeps looking at the Walker's transform, a further 30 frames should turn the holder to face (-10, 0, 5) normalized. That proves the look-at follows the target rather than aiming once. No production code should need to change for this, only this test file.